The cowboy remote button enum only covers a handful of buttons, so many keys on the physical remote (directional pad, select, transport controls, power and sleep, number keys, recording, volume and mute) cannot be represented. All of them should be expressible, without changing the numbers of the existing buttons.

CowboyRemoteButton has no explicit values. Its summary says members take implicit values 0 to 13 in declaration order, with Laser last. Any stored or transmitted integer for a button depends on that order. So I am appending the new members after Laser rather than grouping them next to related ones, for example putting Up and Down beside UpArrow and DownArrow. Putting them in the middle would renumber everything after the insertion point. Appending keeps 0 to 13 unchanged, and the new buttons run on from there. The name overlap between Up/Down and UpArrow/DownArrow is awkward, but the remote probably has both kinds of key, so I am keeping both rather than merging them.

The "0 to 13" in the summary goes stale once the list grows. I am rewording it to say only that values start at 0 in declaration order, and keeping the warning about inserting or reordering. I still need to look at switch statements or lookup tables over this enum elsewhere, since they may need cases for the new buttons. A test should pin Laser at 13 and the first appended member at 14.